Reading device resource descriptors is fragile. On 64-bit processes the invalid-handle check on the device info set can miss. Resource data larger than the fixed 1000-byte buffer is written past its end. After CloseResources frees the resource buffer, a later call may free it again. Resource enumeration should work reliably in 64-bit builds and for descriptors of any size, and repeated close calls should be harmless.

The code compares the handle returned by SetupDiGetClassDevsA against -1 after calling ToInt32. In a 64-bit process, converting a handle that doesn't fit in 32 bits throws an overflow exception, so the check cannot be trusted there. Comparing with ToInt64 works for both pointer sizes, because -1 sign-extends the same way. Resource data is read by allocating FBufForRes with a fixed MAX_DEV_LEN of 1000 bytes and then passing the system-reported size to CM_Get_Res_Des_Data. If that size is larger than 1000, the call writes beyond the allocation. I could reject large descriptors, but callers want the data. Instead I allocate whichever is larger, size or MAX_DEV_LEN. That keeps the minimum the rest of the code probably expects when it reads the buffer, and grows the buffer when needed. I also update the comment next to it so it no longer describes a fixed buffer.

CloseResources frees FBufForRes but leaves the pointer set. A second close, or a later free through the same field, then releases memory that is already gone. Setting the field to IntPtr.Zero right after freeing fixes this. I still need to check whether the allocation path frees an older buffer before it reassigns FBufForRes. If it doesn't, each read probably leaks the previous allocation.

Tests should cover three things: a descriptor size above 1000 bytes, calling CloseResources twice, and running in a 64-bit process.